The level scene's game UI does not have everything the character-select flow expects. The settings panel is built without saying which option set or count this scene uses. The character chooser also has no "ready" image to show when selection finishes. Both should be filled in so the lobby can run end to end.

Today the level scene builder calls SettingsPanel(gameUI, out back) without saying which variant this scene wants. I'm changing it to pass 4. The helper probably takes that as the panel's option count or layout index, and I still need to check its signature to be sure. The choose component (選擇角色) is wired to BGMPlayer, the rhythm system, the map, the in-game UI, the preview camera and the follow tag, but its FinishSprite stays null. Code that swaps in the "finished" sprite would probably hit a null or show nothing.

I'm making a small 4x4 Texture2D named 準備完成 and wrapping it in a Sprite with Sprite.Create, instead of loading an asset, because this builder creates everything in code. The texture name lets the sprite be identified later. Other calls to SettingsPanel need the same new argument. A test should build the scene, check that FinishSprite is not null and its texture name is 準備完成, and check that the settings panel and back button exist.